The project does not build: two source files each declare a class named Vals in LannoRio.Classes, and neither is partial. Every form reads shared state through Vals, so the two declarations need to become one class without losing any member the forms use.

Right now both files declare `public class Vals` in the same namespace, so the compiler sees the type defined twice. I could rename one class, but every form reads the shared static state as `Vals.Something`, so a rename would touch call sites across the project. Marking both declarations `partial` keeps the name and lets the members sit in either file.

Once the two halves merge, any member declared in both becomes a duplicate definition. The school and bank details probably overlap with the other file: SchoolName, xucontact, BankName, BankAccName, AccNumber, Xuemail, Xuaddress and the img byte array. The internal Username field probably does too. I drop them here so each one lives in a single place. I still need to check that every one of them exists in the other part with the same type and accessibility. Otherwise a caller that writes through the `internal set` could break. The test that matters is that the solution compiles and the forms still read and write these values.